The UI roots that the test host builds carry only a UIRoot. A real NGUI root also has a UIPanel on the same object, so widgets placed directly under it are not drawn or handled as they are in the game. The built root should match the real NGUI structure, with its panel.

Scenes.UIRoot creates a GameObject on the UI layer and adds a UIRoot. It then adds an orthographic UI camera that culls UI and GUI, plus a dialog camera for ModelLayer. There is no UIPanel on the root. In NGUI a widget finds its panel by walking up its parents, so a widget whose only ancestor is this root probably finds no panel, and it never gets drawn or refreshed. Tests that drive dialogs or other UI through the game's own code could then fail or act differently from the game.

The simplest fix is to add a UIPanel to the root right after the UIRoot, which is how NGUI builds its own roots, and to say so in the summary comment. I prefer this over adding panels per dialog in the tests, because the game expects the panel to be on the root. A test should check that a widget parented directly under a built root reports that root's UIPanel as its panel. I still need to check whether any callers already add a UIPanel to the root themselves, since they would then end up with two.